The private enum that tracks the remote-control command repeat state is misspelled "CommandReapeatStatus" (an extra "a" in "Repeat"). The typo runs through the field type, the enum declaration and every comparison and assignment in the class. It makes the code harder to search, since a search for "Repeat" status types misses it. It also looks careless next to correctly spelled neighbours such as repeatStatus, repeatedCommand and commandRepeatTimer. I would like the name spelled correctly everywhere it is used. Repeat behaviour must not change: button hold and release, timer ticks, and the error paths should all work exactly as they do now.

The class keeps the remote-control repeat state in a private field, repeatStatus, typed by a private nested enum that is misspelled CommandReapeatStatus. Its members are NotRepeat, Ready and Repeating. ChangeRepeatStatus sets Ready or NotRepeat and turns the timer off when the state becomes NotRepeat. The send path moves Ready or Repeating to Repeating and arms commandRepeatTimer with rptWait. The timer callback checks for Repeating while holding a Monitor lock on the timer. The RC: command handler skips its own send while Repeating, and the exception handlers drop back to NotRepeat.

The only problem is the spelling of the type name. Nothing is wrong with the behaviour. Because the enum is private, the name is invisible outside this class, so the fix is a pure rename inside the file. No public surface changes, and no other files should need touching. It is still worth a quick project-wide search for the string "CommandReapeatStatus" to be sure nothing in the project refers to it.

I could add a correctly named alias or keep the old name alongside the new one. That makes no sense for a private nested type, because there are no external callers to protect. So I rename the declaration and every use in one go: the field declaration and initializer, the RC: guard, the Ready/Repeating check and the assignment in the send routine, the three catch blocks, the two mouse-event handlers that call ChangeRepeatStatus, ChangeRepeatStatus itself, and the timer callback. The member names NotRepeat, Ready and Repeating are spelled correctly, so they stay as they are. The field name repeatStatus also stays. The Japanese and English comments describe the state correctly and need no change.

The only real edge case is missing an occurrence. That would not fail silently: the compiler would reject any leftover reference to the old name. Comparison order, parenthesisation and the meaning of each condition must stay exactly the same. That matters most in the two handlers that check NotRepeat with RepeatStart, or Repeating without RepeatStart, before toggling. Those guards are what keep a press from re-arming while already repeating, and keep a release from doing anything while merely Ready. I will leave the double parentheses in the send routine's condition alone rather than tidy them, so the change stays purely mechanical.

Nothing else in the project should have to change, since no serialized data, configuration or reflection is likely to depend on a private enum's name. I would still glance for anything that logs or persists the type name via reflection or ToString on the type, just to be certain. The enum values' underlying integers do not change either, because the member order stays the same.

For testing, a successful build is the main check. Beyond that, a manual or automated run of the repeat cycle should show the same behaviour as before. Pressing and holding a repeat button should move through Ready to Repeating and keep sending on the timer. Releasing should return to NotRepeat and stop the timer. An RC: command that arrives while Repeating should not send twice. An out-of-range repeat interval or malformed remote data should still show its message box and leave the state at NotRepeat.